Saving and loading preferences breaks on several ordinary values. Saving throws as soon as any buffered value is null, so a single unset entry can stop the whole save. On load, strings come back with extra quote characters around them. Deserializing a struct fails when the JSON lacks a field the struct declares, or when a field holds an empty int, float or bool array. Null values should save as null. Strings should load back as their plain text. Missing fields should keep their default values, and empty arrays should load as empty arrays.

Before the serializer writes the buffered dictionary, `bePrimitive` converts each value into a writable form. The first check calls `data[key].GetType()` to test `IsStruct`, so a null value throws before any branch runs, and the doc comment even admits this. The fix is to handle null first and write it to `writeHash` unchanged, so the other branches only see non-null values. I'm updating the comment to match. Writing null seems right to me, since the loader already treats "null" fields as "keep the default".

On load, the STRING branch calls `json.ToString()`. For a JSONObject, that produces the JSON text, so the result is probably the quoted, escaped form and not the raw value. The raw value belongs in `json.str`, so I switch to that. One thing still needs a look: whether `str` holds escaped or unescaped text in this JSONObject version. Strings with quotes or backslashes should be tested.

In the struct loop, `json[member.Name].ToString() == "null"` is meant to skip null fields. If the key is missing from the JSON, the indexer probably returns null, and calling `ToString` on it throws. I compare `(object)json[member.Name] == null` before the ToString check. The cast to object avoids any overloaded `==` that JSONObject might define, which could treat a JSON-null object as equal to null or behave unexpectedly. The effect is that a missing field is skipped and keeps the value `CreateInstance` gave it, the same as an explicit null.

The array branches decide "null or empty" from `[0]` alone. An empty JSON array has no element 0, so indexing it probably fails. I short-circuit on `Count == 0` before reading the first element, for int, float and bool, and the comment now says length and first element are both checked. Any other element-type branches further down may need the same guard, so I'll check them. A test should cover four cases. Saving a dictionary with a null value must not throw, and the value must come back as the default. A string field must round-trip without quotes. Loading a struct from JSON that lacks one field must keep that field's default. Empty int, float and bool arrays must load as empty arrays.